The command-line harness has no way to ask for the result of an earlier payment request: a test or an operator needs a `Lectura <idSolicitud> <claveOperacion> <ruta>` command that prints what the service reports for that request and records it through GuardaMov. It must also work on a machine without a display, where WinForms cannot start at all.

Today the shared `ProsePago` helper creates the temp folder and sets `WindowsFormsSynchronizationContext.AutoInstall = false` before every call. That setting exists because, under Mono, a blocking web call on a thread still holding a dialog's context can hang. But setting it touches WinForms, and on a headless host WinForms cannot even start, so every command that goes through the helper fails there. Without a display no dialog opens, so the guard is not needed then. I am moving the setting out of the helper into `Main` and making it depend on `DISPLAY` being set. That way it runs once per process, and only where it can. Keeping it in the helper with a check would just repeat the same test in every command.

For the new command, `lectura` does not take the result address as an argument. It probably reads it from the static `URLR` field, which the POS's earlier calls fill from `urlRespuesta`. In a fresh process nothing has filled it, so I set `URLR` by reflection from `p.urlRespuesta` before calling `lectura(idSolicitud, clave, ruta)`. I then print the result. I prefer this to making a dummy call first just to populate the field. The test should run a sale, then read it back, and expect estatus "2". It should also check that exactly one GuardaMov movement starts with "1" and the sale's `idReferencia`, and that an unknown id gives "900".